Once progress has been reset, or when nothing is stored, playing a level changes the shared default level data. After that, a later reset or a load with an empty descriptor gives back the altered progress, not a clean start. Each reset and each empty load should begin from the untouched default levels.

At present DefaultLevels is one static readonly list that is built a single time. The load path, when the descriptor is the empty string, hands that same instance back. ResetPropgress also assigns it directly to _levels and then saves. The old comments even say so: later changes to progress write into what DefaultLevels holds. As a result the "defaults" pick up whatever the player unlocked or finished. I could deep-copy the list at each use site, but LevelData cloning would then have to be kept in step in two places, and any new caller could forget it. Making DefaultLevels an expression-bodied property that builds a new nested list on every access fixes all callers at once. The comments describing the sharing go away.

The cost is that the full table is rebuilt on each access. That is cheap, but I should check that no code compares against DefaultLevels by reference or reads it in a hot loop. A test should reset progress, change a level's state, reset again, and assert that only the first level is available. A second test should load an empty descriptor after progress has been made and check the same thing.